The monitor form's code has accumulated noise: redundant type casts when column settings are read from the profile and INI file, and an exit handler that writes the "MonitorDataForm Close" debug line twice. Neighbouring networking code has similar leftovers, such as unused variables and repeated assignments. I want this tidied so the code reads cleanly and the debug log is not doubled, with no change to runtime behaviour.

Right now the constructor reads each column's width fraction with an explicit (double) cast on Sys.Profile.GetValue, which has a 0.1f default. It then sets Frozen and Visible through (bool) casts on IniFile.GetValue. btn_Exit_Click writes "MonitorDataForm Close" to MyDebug twice whenever Sys.IsDebug is set. The duplicate line is the only visible defect, and it just doubles the log entry. The casts are noise if GetValue already returns a typed value. I still need to confirm both overloads: Profile.GetValue should return float or double when given a float default, and IniFile.GetValue should return bool for these keys. If either returns object, dropping the cast will not compile, and I would keep that cast rather than change the helper.

I am keeping this strictly cosmetic. Widths, frozen state and visibility must come out exactly as before. The exit handler keeps one debug line and still hides the form instead of disposing it. The same kind of tidy-up applies in the networking file: unused exception variables, an unused WriteData return value, and a repeated `_connState = true`. A quick check should show one close line in the debug log on exit, and that saved column layouts still load the same widths and flags.